Under Mono, the UI tests that answer message boxes sometimes fail. Clicking the button on a box raised by a worker thread can throw InvalidOperationException, which aborts the test. The helper should still answer the box and return its text instead of failing.

The helper waits for a MessageBoxForm with the given caption. It reads the private msgbox_text field, then calls box.Invoke to click the button whose text matches the answer. On Mono, closing a box owned by a worker thread re-enables the main window from that thread. That can collide with the main window's own painting, so Invoke throws InvalidOperationException and the test fails for reasons unrelated to what it checks. The box may also stay open after the failure.

I will keep the click in one local action and, on InvalidOperationException, try it once more. If the second attempt also throws, I swallow that exception, because the text has already been read and returning it matters more. I prefer this to restructuring how the app raises its boxes, since that lives in product code. The cost is that a box can stay open silently. A test should check that the returned text still matches when the first click throws.